The filter search for fund refunds builds its stored-procedure call by turning the refund amount bounds into text with the server's current culture. Under a culture that writes decimals with a comma, such as German, an amount like 12.5 becomes "12,5". SQL Server then reads that as two separate arguments, or rejects the call. Searching by refund amount should produce the same SQL whatever the server or thread culture is. The same fix is wanted for every other search model that puts decimal amounts or rates into its SQL text.

Search() builds one long EXEC string. It starts with SysDataSP and the session's user and session IDs. It then appends each optional filter only when that filter has a value. The ID and foreign key bounds are integers, and the dates go through MyCode.Utils.ToDateString. RefundAmount_1 and RefundAmount_2 go through a plain ToString(), and that uses whatever culture the request thread has. Every ID, key and amount value is passed to MyCode.Utils.valNull with true, which probably marks it as an unquoted numeric literal. An amount rendered with a comma therefore lands in the statement as raw text. The comma then splits the argument list or gives a type error on the SQL side.

The real cause is that the text form of a fractional number depends on culture, while SQL literals need a '.' separator. The direct fix is to format these two amounts with CultureInfo.InvariantCulture. Moving the query to SqlParameter objects would fix this more thoroughly. But every model here returns one string from Search(), and the callers probably run that string directly. Changing that contract would touch far more than this bug calls for. So I keep the string shape and only make the number formatting independent of culture. This method sits inside an #if REPEAT block, and its comment says it is built in FsRefund_Search.cs. That compiled copy still needs a look to confirm it gets the same change.

On edge cases: the amount is only formatted when HasValue is true, so the null path never reaches the formatting call. Even so, a null-conditional call on a nullable returns string?. I add ?? "" so the argument to valNull is always a non-null string and matches what valNull received before. I leave the integer fields and the date fields as they are. Integers have no decimal separator, and dates already go through ToDateString. I also leave the rest of each fragment alone, including the parameter names and how they join onto valNull. The file needs a using for System.Globalization.

The same pattern appears in several sibling models, and they get the identical treatment. These are PropertyClassRate_1/_2, AmountDue_1/_2 in the court filing fee search, MaxAmount_1/_2 in the benefit search, and Amount_1/_2 in the interpolated affidavit search. Each of those files needs the Globalization using as well. Other models probably follow the same generated shape, so I should search the project for similar decimal ToString() calls inside Search() methods.

A test should set CurrentCulture to something like de-DE and give RefundAmount_1 a value such as 12.5m. It should then check that the output contains "12.5" and does not contain "12,5". A second case should leave the amounts null and check that neither @RefundAmount parameter appears. Search() reads session values, so the test probably needs a stubbed session context.